The plug-in's named pipes hand the receiver whatever object a client serializes into them. A pipe should build only its own message types and drop anything else, for example a stray Version object sent to MewPicture, so the UI never sees foreign messages.

Today the pipe server deserializes with a plain BinaryFormatter and passes the result to _receive, whatever its type. I am giving the formatter a binder that resolves only PerseusRevMsg and DynamicCrosshairData and throws a SerializationException for any other type name. That exception lands in the server's existing catch, so the loop should carry on with its next connection. Checking the type after deserializing would be too late, because the object would already be built. In the crosshair test I clear the UI pipes, send a PerseusRevMsg carrying a Version to MewPicture first, and assert that nothing reaches MewPicture by the end. That pins the rejection down while the crosshair still follows the screen.

While in the tests, I am trimming assertions that probably add nothing. The fixture stores a profile for SN0001 before the start, so the presence of its Default key does not show that the start stored it. SN0002's key is the one that does. The check of SN0002's values after ChangeProfile("Default"), and the Overlay null check in the storage test, look like they overlap other coverage. I still need to confirm that before I drop them. The doc comments get tightened, and the one on AtStart is dropped.